Job 125, defining an item together with its primary unit of measure, has no end-to-end coverage. On our Mono hosting, opening an item from the item list for editing can also break. The list hands the edit page an encrypted token in the query string, and the redirect sometimes arrives with one slash of that token missing, so it no longer decrypts. We want a user to be able to create a unit, create an item that uses it, find the item in the list, open it with its saved values filled in, and change its description.

The test file already covers Job 126, which defines a unit class, its units, conversions and the unit page. It has a RowLink helper that picks a row's link id out of a list page by the row's text. Nothing yet drives the item pages. I want one test for the whole item flow. It creates a unit on UOM.aspx and reads its id back from UOM_Index.aspx, since that id is what the unit pick-list puts into hid_UOMID. It then adds an item and opens the primary-unit pick-list. After that it saves once without a description, then saves properly, finds the item in Item_Index.aspx, opens it, checks the fields and saves an edit.

Making two small helpers, NewUnit and PickList, seems better than inlining the steps. Other job tests will need a unit and a pick-list, and the pick-list is two steps. The button post only returns a window.open script, and the rows come from a separate GET on /Lov/lov.aspx with a ds and rinfo pair. The item page names its pick-list "lovs", not the default "lov", so the helper takes the name as an argument. When the description is empty, the page says "Buyer is required". The message is odd, but it is what the page prints, so I assert on that text and note why.

The edit step is where the problem is. The list link redirects to the item page with an encrypted token in the query. Mono's Response.Redirect folds a "//" anywhere in a relative URL into "/", query included, so a base64 token containing "//" arrives one character short and Decrypt throws. I can't stop the redirect from folding the token, so the fix goes in Decrypt. If the token's length is not a multiple of 4, it tries doubling each slash in turn and returns the first one that decrypts. Otherwise it falls back to the plain path, which keeps the old behaviour and its errors.

The test has to pin several things after reopening the item. txt_Item must come back. txt_primary must show the unit's name, which is looked up from the stored id. txt_Orgname must show the business group. Saving a changed txt_Desc must show the new text in the list. Because Tag varies between runs, the tokens vary too, so a slash pair will only turn up in some runs. I'll also check with other callers of Decrypt that a token which is still short after retrying slashes fails as it did before.